The synthetic-information analysis form needs to show percentage changes between values formatted exactly like the PDF report: "+" on increases, the report's sign and rounding rules, unparseable text treated as missing. That formatting is private to the report code today, so the form cannot reuse it.

Both TextoVariacionPorcentual overloads are private instance methods in the report service, probably InformePDF given the form's using static of that class. The double? overload computes the change only when valor1 is non-null and non-zero. A positive result gets an explicit "+", and a negative one keeps the sign from the "P2" format. The string overload parses both inputs first. Anything unparseable, such as a value with a unit suffix, counts as null, so a bad valor1 gives "0.00%". Copying this into the form would let the two drift apart. Building a report instance just to format a number is wasteful.

I'll make both overloads public static. That only works if neither touches instance state, and the compiler will confirm it. The existing callers inside the class keep working unchanged, because instance methods can call statics. Tests should pin the "+" prefix, the negative sign, roundDigits, and the unparseable or zero valor1 cases.